The business object that loads all classes still names its rule-check and default-value handlers after a TESTBO template, which misleads anyone reading or debugging it. Rename them to fit the classes object they belong to, with no change in behaviour.

The class wires two events in AddHandlers. CheckRulesOnCurrentRow is hooked to TESTBO_CheckRulesOnCurrentRow and SetDefaultValues to TESTBO_SetDefaultValues, and both handlers are empty. The TESTBO prefix has nothing to do with this object, which is about classes (it has FillAllClasses), so the names point readers at some other business object. I am renaming both handlers to classes_CheckRulesOnCurrentRow and classes_SetDefaultValues. That follows the objectName_EventName style the existing handlers already use, so there is no reason to invent a new scheme.

Both methods are private, so the only places that must change are the two subscriptions in AddHandlers and the two method declarations. The delegate types, the signatures (one takes CheckRulesEventArgs e, the other takes no arguments) and the empty bodies all stay the same. Nothing in behaviour changes, so the real check is that the project still compiles. I should also search the project for any other reference to the old TESTBO_ names, which I expect to find none of, though I want to confirm it.